The default border offset in the slicing settings is written as 0.400000005960464f, which is just the single-precision form of 0.4 printed out in full. It reads like a deliberate, odd tolerance. It should read as plain 0.4 in both places it is set, without changing behaviour.

multipleBordersOffset is set in two places. One is its declaration, next to lineWidthCompensation = 0.0f. The other is the reset block that also sets modelLayerThickness to 0.25f, multipleBorders to 1 and supportAngle to 30.0f. Both use the literal 0.400000005960464f. As a float, that literal rounds to the same value as 0.4f, because 0.4 cannot be stored exactly and the longer string is simply that stored value written out in decimal. So the long form adds no precision. It only suggests to a reader that the trailing digits matter. Its neighbours are written as short literals, so writing 0.4f matches them.

I am leaving the value and the type alone and only rewriting the literal, so behaviour stays the same. Both places must change together, or the declared default and the reset default would look as if they differ. The one test worth pinning down is that the reset path still gives multipleBordersOffset == 0.4f exactly.